Moving a file onto its own path, whether through fs_mv with an identical source and destination or through fs_mv_batch into the folder it already sits in, should leave the file and its contents intact. Today this self-move is not covered by any test. Silently losing a user's note to a no-op move would be bad.

Only a test changes here, so the job is to pin down the behaviour rather than to touch the tool code. My concern is that a move implementation which deletes or overwrites the destination before moving, or which deletes the source afterwards, could wipe a file when the source and destination resolve to the same path. I still need to look at how fs_mv and fs_mv_batch resolve paths and whether they compare source and destination before acting. If they don't, the tool code will probably need to treat a self-move as a no-op.

The test writes the note directly with File.WriteAllText under the project's workspace folder instead of using fs_write. fs_write would make the note a recent deliverable, and moving a deliverable asks for confirmation first. I use non-ASCII content, "保留的笔记", to catch any re-encoding. The test covers both entry points in sequence. First it runs the batch move into "notes" and checks that the file still exists. Then it runs the single move onto the identical path and checks that the original text survives.